Calling Update on an expandable element view whose container is not expandable breaks. It tries to build child views from the property's children even when the view has no Property. Such a view should just update with no children, so that non-expandable containers shown in the property grid do not fail.

In the update routine, `this.Property` is read into a local, and `factory.CreateElementViews(core, property.Children, this)` runs before the `if (property != null)` check. A view built over a container that is not expandable probably has a null Property. In that case `property.Children` is dereferenced before anything checks for null, and Update fails. The null check is already there for the expandable-style logic, so I move the child rebuild inside it. I also keep it ahead of the `ExpandableStyleAttribute` handling, because the existing comment says the Smart style and the default case look at the parent category's child count. Adding a separate null guard around the factory call would also work, but it would put the same condition in two places for no gain.

The test builds an `ElementViewContext` by reflection from the grid's Core and the "Speed" container. It wraps that in an `ExpandableElementView` and calls the non-public Update. It then checks that Update returns normally and that Children is empty. I still need to confirm what the rest of Update does when there is no property.